CloseSemaphore reads the semaphore handle in two ways: the null/-1 check and the release go through a local copy, while the close and reset use the field. This mix is confusing. It should read the handle one consistent way, with unchanged behaviour.

Right now CloseSemaphore copies m_hSemaphore into a local pointer s. It tests s against null and -1 and passes s to ReleaseSemaphore when m_bOwnerSemaphore is set. Then it calls CloseHandle on m_hSemaphore and sets the field to null. The copy suggests a snapshot, but the method does not keep to it, because the close goes back to the field. A reader could think the local exists for a reason it does not serve. The simplest fix is to drop the local and use m_hSemaphore everywhere, since nothing in the method changes the field before the final reset.

Behaviour should stay exactly the same. A null or -1 handle still skips everything, so a second call does nothing. The release still happens only for the owner. Close and nulling still follow. A test should check that calling it twice is harmless and that a non-owner never releases.